On the firmware page, when the arbiter's version reply has no DATA element, the method exits early. The instructions text for flashing firmware is then never filled in and the user gets a blank panel. The instructions should always appear, and the version should be shown only when one is returned.

The method loads the reply into an XmlDocument and collects the DATA elements. If none are found, it returns at once. Setting txtbox_firmwareVersion is the only step that needs a DATA node, but the early return also skips setting txblk_instructions. These instructions are static text that do not depend on the reply. So a device whose reply is missing the version loses its flashing guidance, and that includes the warning not to power off during flashing.

The fix is to guard just the version assignment with a check for a non-zero count, and let the method carry on to set the instructions. Moving the instructions assignment above the check would also work. Guarding the one dependent line keeps the order as it is and makes clear which step needs the node. When no DATA is found, the version textbox keeps whatever it held before, which is probably empty. A malformed reply still throws in LoadXml, so that case probably needs a look too. A test should feed a reply with no DATA element and check that the instructions are set and the version is left alone.